The game engine script chooses its behaviour by comparing against bare numbers. The back-key handling switches on view ids 1, 2, 3, 4, 5 and 7. The review prompt passes message type 6. The swipe handling switches on direction codes 0 through 4. Nobody reading this can tell which screen or which direction each number means, and if a view id gets renumbered these switches quietly go stale. I want each of these spots to say by name which view, message type or direction it handles. Behaviour should stay exactly the same.

Today the Android back-key branch in GameEngine switches on UIManager.GetInstance().CurrentView(). On 2 it pauses the game. On 3, 4, 5 and 7 it returns to view 1. On 1 it reaches into the Android activity. The review nudge after stage 5 calls MessageWindow.ShowMessage with a literal 6. The swipe code switches on direction: 0 returns, 3 and 4 shift ty left and right, 2 and 1 shift tx down and up. Later a check on direction != 1 decides whether a destroying cell gets cleared. All of these are magic numbers with no names.

The fix is to use named constants that belong to the classes that own those meanings. View ids come from UIManager: VIEW_MAIN, VIEW_GAME, VIEW_CHART, VIEW_ABOUT, VIEW_STORE, VIEW_CHAPTER. The review prompt uses MessageWindow.MESSAGE_WINDOW_CUSTOMER_REVIEW. Directions come from GameCube's TOUCH_DIRECTION_NONE, UP, DOWN, LEFT and RIGHT. I could add local constants in GameEngine instead, but that would create a second source of truth. MessageWindow already follows the owner-class pattern with MESSAGE_WINDOW_* names that other scripts use. The switch labels need compile-time constants, so these have to be const ints rather than static readonly fields. I still need to check how they are declared.

The values must not change. For views that means MAIN is 1, GAME 2, CHART 3, ABOUT 4, STORE 5, MAP 6 and CHAPTER 7. For directions it means NONE 0, UP 1, DOWN 2, LEFT 3, RIGHT 4. The review message type must stay 6. I need to check each constant against these numbers, because a single mismatch would reroute the back key or flip swipe axes without any error. I also have to make sure the direction != 1 test becomes the UP constant, not DOWN. The mapping of LEFT/RIGHT to the Y axis and UP/DOWN to the X axis looks odd, but I keep it exactly as it is.

Other callers should move to the same names too. That covers MessageOKButton's ShowView calls, AboutBackButton, GameView's returns to the main view, and Skill's hardcoded array sizes of 7, which should use QUEUE_SIZE. A test should check that each view in the back-key switch takes the same branch as before. It should also check that each swipe direction changes the same coordinate with the same sign.